The game controller scripts are full of redundant casts around Unity calls, such as `(GameObject)` wrapped around `Instantiate` results and `(UnityEngine.Object)` around null checks and names. They add noise and hide intent. Remove them without changing any behaviour.

In this controller, the "figure" and "finish" effect branches spawn effects with `Instantiate(figureEffect, ...)` and `Instantiate(completeEffect, ...)` and cast the result to `GameObject`. The generic `Instantiate` overload already returns the type of the object passed in. So if `figureEffect` and `completeEffect` are declared as `GameObject`, probably as public fields, the cast does nothing and can go. If either is declared as a plain `Object`, dropping the cast breaks the build. I need to check both declarations before editing. Nothing else in these branches changes: the `SetActive` calls, `sound_Complete`, and the `Destroy` timing all stay as they are.

The same cleanup belongs in the other controllers. That covers the `Instantiate` casts, the `(UnityEngine.Object)` casts in null comparisons, and the `(Component)` casts before `.transform`. One caution applies to the null comparisons. The code already casts the left-hand side to `UnityEngine.Object`, so it uses Unity's overloaded `==`. Dropping the cast only keeps that behaviour if the variable's own type derives from `UnityEngine.Object`. I should confirm that for each one. The tests to rely on are a clean compile and a quick check that the effects still spawn, become active, and get destroyed.